The fish leaves or jumps around its allowed area whenever the boundary point sits on the negative side of the center point on an axis. Also, calling GoTo while a movement is still running fails to stop that earlier movement, so two movements fight each other. Both should behave predictably.

The clamp range comes from offcet, which is the normalized vector from centerTopPoint to point scaled by radius. Its x or z component is negative whenever point lies on the negative side of the center on that axis. Then the lower bound, center minus offcet, ends up above the upper bound, center plus offcet. Mathf.Clamp with an inverted range does not confine the position, and the fish snaps to one edge. Swapping min and max per axis would also work. Taking the absolute value of each component is simpler and keeps the single Clamp expression as it is. A component of zero still collapses that axis to the center, as it does now.

In GoTo, DOTween.Kill(this, false) only kills tweens whose target or id is this component. The moves are probably started through transform shortcuts, which makes the transform the target, so they survive. Killing by transform should stop them. I still need to check that nothing else tweens this transform and expects to keep running. A test should place point below or left of center and check that the position stays within the range. It should also call GoTo twice quickly and check that only the second movement runs.